When a Modbus register write fails with an IOException that is not the known harmless "unexpected start address … received 1024" quirk, the error escapes the write method. It is not handled as a connection error. Such failures should be treated like other I/O or timeout failures so that connection loss is detected and handled.

Right now the write wraps WriteSingleRegister in a catch for IOException. It checks whether the message matches the NModbus4 quirk, where the charge station does not echo the start address and the library reports "received 1024". If it matches, the exception is swallowed. If it does not, the handler rethrows. The sibling catch (Exception ex) then never sees that rethrow, because catch clauses on the same try do not catch each other's throws. The existing comment even says so. That sibling catch is where InvalidOperationException, TimeoutException and IOException get treated as connection errors. So a real I/O failure skips that handling completely and leaves the method.

I'll turn the message test into an exception filter on the IOException catch. Only the quirk gets swallowed, and every other IOException falls through to the general handler. A filter is better than duplicating the connection-error handling inside the first catch. The rethrow comment becomes stale, so I'll replace it. Tests should show that the quirk message is still swallowed, and that an IOException with any other message, including one with a different received value, reaches the connection-error path. Similar read or write methods probably use the same pattern and need a look.